The GNSS manager view models need to build in a configuration that leaves out the other-domain components. Today that build fails because these spots use types and members only that domain supplies. The configuration with those components should behave exactly as before.

Right now the factory method in this view model builds a NodeViewModel around a new GNSSPreciseEphemerisGridViewModel, casting the context to DomainItemViewModelContext. Later, a finally block disposes satellitePositionBindableFiller and satelliteTrackBindableFiller. Its comment explains that disposing pushes the batched additions into the bound collections, even on an early return. Each of these depends on the other domain, so the build without it cannot compile here. The same kind of dependency turns up across the GNSS, coordinate-system, rename, layer and code manager tools.

I am guarding each dependent statement with OTHER_DOMAIN_VERSION instead of stubbing the types or splitting the file. That keeps the change small and matches the other tools. Where a return disappears, a !OTHER_DOMAIN_VERSION branch returns default so every path still returns. That means null, which is what the method already returns on its earlier null path. Without the symbol, the fillers are never disposed, so their batched additions probably never reach the collections. The declarations of the fillers still need a look. A test should pin down that both configurations compile and that the build with OTHER_DOMAIN_VERSION still returns the grid node and flushes both fillers.